The panel builder in the scene setup decides which panels get the score-change animation states by comparing the panel's name to "IngamePanel". That is a hidden coupling. Renaming the in-game panel silently drops its GoalUp and GoalUpPerfect states and the ChangeScore event, and no other panel can opt in. The caller that builds a panel should say which score triggers it needs, so the behaviour follows the call site and not a string match on the name. The in-game panel must keep both triggers as it has them today.

Today Panel builds a Closed/Open controller for every panel. Then, only when name equals "IngamePanel", it loops over a hard-coded pair, "GoalUp" and "GoalUpPerfect". For each it adds a 0.5-long state carrying a ChangeScore event at 0.25, a trigger transition from Open into it, and exits back to Closed on Open=false or to Open at the end. The doc comment says the same thing. The flaw is that the set of triggers and the choice of which panel gets them both hide inside a name check in a generic helper.

I'll move that decision to the caller. Panel takes a params string array of score triggers and loops over whatever it is given. The IngamePanel call passes "GoalUp" and "GoalUpPerfect" explicitly, so its controller should come out as it does now. Using params means every other Panel call site compiles unchanged and passes an empty array, which skips the loop. Those panels keep only Closed and Open, as before. I considered a bool such as "hasScoreStates" to keep the list inside the helper. I dropped it because it still ties the trigger names to the helper, while the caller already knows which triggers its game code fires. The doc comment needs rewording so it describes the parameter, not a specific panel.

A test should build the in-game scene and check that IngamePanel's controller still has both trigger states, each firing ChangeScore mid-way and returning to Open. It should also check that a panel built without triggers has only Closed and Open. I should probably also check the other Panel call sites to confirm none relied on the name check.